When a prefab's config names an aircraft type, the line that picks the type reads the "AircraftType" entry out of the config text twice: once to check it is empty and once to parse it. The type chosen should stay the same, but the lookup should run only once and the line should be easier to read.

The prefab builder loads the TODO text asset for the aircraft, strips carriage returns, and then decides which Padrao type drives the prefab's scripts. Today the line calls Config(config, "AircraftType") in the emptiness check and again inside System.Enum.Parse. That means two scans of the same config text and a long line that hides the intent. I will read the value once into a local string and use it in both the check and the parse.

This is a refactor, so the behaviour has to stay exactly as it is. An empty result still falls back to definition.airplaneType. That includes the case where the TODO asset is missing and config is string.Empty, assuming Config returns string.Empty then. A named value is still parsed with Enum.Parse, and an unknown name still throws, as it does now. Of(type) and everything after it are unchanged.

A test should pin down three cases: no config falls back to the definition's type, a config naming a valid type gives that type, and an unknown name still throws.